The Oracle database type is spelled in more than one way across the PM module service logic. Most transactions pass a member called `Oracle`, while a few use `OracleDB`. The data-access layer is moving to one agreed name for Oracle, so every call that opens an Oracle transaction should use that name. This lets the service logic build against the data-access layer and stops the mixed spellings from coming back. Behaviour must not change: each method should still open the same Oracle transaction on the same connection string.

In this file, four methods each open their work through `ClsDbFactory.CreateDBTransaction(DataBaseType.Oracle, DataManager.ConnectionString)`, then `Connect()` inside a try. One sums the rows touched in three tables. One checks a timestamp and returns 0 or -1. One is a plain save. One is a restore that reports through `ServiceResultEntity`. The only thing wrong is the enum member they pass. Elsewhere in the module some calls use `Oracle` through a fully qualified `Brisalin.LANLEVO.PRD.Basics.DataAccess.DataBaseType`, and others use `OracleDB`. The agreed name for Oracle is `OracleDataBase`, so all of these calls have to switch to it.

I could add aliases to the enum so `Oracle` and `OracleDB` keep compiling. That would keep two or three names for one database, which is exactly the inconsistency I want gone. So I am changing each call site instead. Every method keeps its transaction variable name (`oracleTrConn`, `dbTran`, `dbtran`, `db`, `oracleTransaction`) and its surrounding logic. The connection string argument stays the same.

I still need to check that `ClsDbFactory` maps the renamed member to the same Oracle transaction implementation as before. I also need to check whether anything stores or reads these enum values by number or name, such as configuration. A full build should catch any remaining uses of `Oracle` or `OracleDB` in files I haven't reached. A test should pin down that each method still gets an Oracle transaction. It should also confirm that the documented results are unchanged, for example 0 versus -1 from the timestamp check and positive row counts on success.